Saving a customer note calls AutoMapper's static initialisation on every call. That wipes out whatever maps other parts of the application have registered, and other services do the same thing to each other. Mapping in each of these places should work on its own and leave AutoMapper configuration owned elsewhere untouched.

Right now AddNotesForCustomer calls Mapper.Initialize with a single map, MasterCustomerNotesModel to CustomerNote, and then maps through the static Mapper. Each call replaces the process-wide configuration. Any code that relies on maps registered at startup, or by another service, can therefore fail or behave differently depending on which call ran last. The same pattern shows up in the batch, order, notes-history and credit-insurance code paths, so I'm fixing them all the same way. Each one builds its own MapperConfiguration, calls CreateMapper, and maps through that local instance. Files that don't already import AutoMapper need the using added.

One alternative is a single shared configuration registered once at startup. I'm not doing that, because the ActionDate map uses UseValue(DateTimeOffset.Now). That value is captured when the map is built, so a map built once would stamp every note with a stale time. Building the configuration per call keeps the timestamp current, at some cost on each call. The save logic and the response stay the same. A test should check two things: a saved note gets a fresh ActionDate, and maps registered elsewhere still work after a note is saved.